When an outstanding charge is settled through the gardatia app, the parking record is saved with the wrong data. The record's "actual paid" amount is copied from the record's payment field instead of the amount the app actually collected, and the entry-correction plate is overwritten with whatever plate the app sent. Settled records should show the amount the app paid and keep their correction plate unchanged, so reports and audits stay accurate.

In the gardatia settlement branch, the code logs that the arrears `haveToPay` are paid by the gardatia app. It then sets `PayTimes`, zeroes `TemporaryCost`, and stamps `OperateTime` and `OperateId`. It also assigns `queryResult.Actual = queryResult.Payment` and `queryResult.InPorrectionPlate = chargeInfo.PlateNo`. So `Actual` mirrors whatever `Payment` holds, which is probably not the same as the amount this app transaction settled. And the correction-plate field, which should only change when someone corrects a plate, gets overwritten by the plate string the app submits.

My fix is to set `Actual` from `haveToPay`, since that is the value the log line already reports as settled, and to stop touching `InPorrectionPlate` entirely. Another option would be to recompute `Actual` from `Payment` minus earlier payments, but `haveToPay` is already the settled figure, so adding more arithmetic only invites drift. The hms app controller gets the same treatment with `hmsPayment`. The generic App controller stops writing the plate too. While I am here I drop `using` directives that look unused, such as `Renvavex.Generic.Util`, `Swashbuckle.Swagger.Annotations` and the WebUI helper namespaces. The build has to confirm nothing still needs them.

A test should settle a record whose `Payment` differs from `haveToPay` and assert that `Actual` equals `haveToPay`. It should also check that a pre-existing `InPorrectionPlate` is left untouched even when `chargeInfo.PlateNo` differs. The `TaxNO` empty-to-null handling stays as it is.